The BPEU2510 reply parser needs test coverage for three cases. It should accept a frame that carries no data bytes. It should not let a half-received frame's running checksum carry over after a reset. It should also recover after a frame whose declared length is too short. Without this, a stray or truncated frame can make the next good reply fail its checksum and be lost.

The parser in Protocol_BPEU2510 takes bytes one at a time and keeps a running sum. The length byte decides how many bytes it expects, and ResetRxedMessageFrame is meant to drop any partial frame. I suspect the sum is not cleared in every path that restarts a frame. That could be an explicit reset, or the parser rejecting a length that cannot fit. If the sum carries over, the next valid frame would fail its checksum. A frame of exactly PACKET_LENGTH_NODATA may also not be handled as complete. The parser fix itself lives in the protocol file, and the same pattern is being applied to the other devices' parsers.

The test should build a no-data frame from SYNC, PACKET_LENGTH_NODATA, 0x80, an address of 7, a zero byte and MSG_RESERVED, with the low byte of the sum last. It should check three things. First, the frame parses and its bytes come back unchanged in baRxMessageData. Second, after a truncated frame with length 11 and a reset, the same frame parses again. Third, after a length-3 frame that overruns its buffer, the next frame parses without any reset.